When a dialog closes, the tween built by the close-animation hook never reaches the caller, because the override assigns it to a parameter passed by value. The close sequence should pick up that tween so it can chain on when the target animation finishes.

In DialogBase the close routine declares lastDesc and hands it to AnimTargetCloseAnimation. The base version and the DialogWeaponInventory override both assign a new LeanTween descriptor to lastDesc, but the parameter is passed by value. The assignment therefore stays local and the caller keeps its old value. moveDelay is already passed by ref, so the delay accumulates correctly, but lastDesc does not. Whatever the close routine does later with lastDesc probably acts on a stale or null descriptor. I still need to look at that code.

The fix is to make lastDesc a ref parameter as well, matching moveDelay. That means changing the virtual signature in DialogBase, the call site there, and every override, including the one in DialogWeaponInventory. Other subclasses that override this method will need the same change or they will fail to compile. I prefer this to returning the descriptor, because it keeps the same shape as moveDelay.

A test should close a dialog with an anim target and check that the caller's lastDesc is the scale or move tween the hook created.